The scenario driver in Program sets up native-ad scenes through a private helper: it builds a native interstitial panel, attaches Komunikacija, queues an optional ad and steps two frames. A new xUnit test suite needs that exact same setup for the end screen and interstitial cases. Because the helper is private to Program, the tests would have to copy it. The wanted outcome is one shared, public setup that both the driver and the tests use, so the two cannot drift apart.

Today Program holds a private static AdsReady(UnifiedNativeAd ad, bool dialog = false). It calls Scenes.NativePanel(dialog, 1080, 1920), then Scenes.Komunikacija on the panel's gameObject. It enqueues the ad on AdLoader.Queue when the ad is not null and calls EngineHost.Frame twice before returning the panel. EndScreen, Bubble and the interstitial loop over dialog true and false all call it. The new JobTests class needs the same sequence, for example in the end-screen test that asserts the panel is active, and it cannot reach a private member of Program.

The panel and Komunikacija calls inside the helper already go to Scenes, so I am moving it into the Scenes static class as a public method with the same signature and body. There it can call NativePanel and Komunikacija directly. I could have made it public where it is, but then the tests would depend on the driver program. I could also have copied it into the test base class, but two copies would drift. The doc comment moves with the method.

The default dialog = false stays, so EndScreen and Bubble keep their one-argument calls, and the loop still passes dialog explicitly. The null-ad branch must stay, because a queued null ad is different from no ad. The three call sites in Program become Scenes.AdsReady. In the tests, the end-screen test should pin that after one more frame the panel is active and the ad's headline and icon appear on the end screen.